When the visible range of the candlestick chart reaches the last data point, this drawing routine skips its output entirely, so the filled shape vanishes exactly when the newest data is on screen. It should still draw whenever the left and right indices fall inside the data.

The routine reads `LeftIndex` and `RightIndex` from `modChartMajor` and then checks them. The comment says the polygon's first point is the bottom-left anchor, so point k sits at pts[k + 1]. The guard returns early when leftIndex + 1 or rightIndex + 1 is `>= lstKPts.Count`. When `rightIndex` points at the last data point, rightIndex + 1 equals `lstKPts.Count`, so the guard returns and nothing is drawn. That is an off-by-one. With the shift by one, an offset equal to the count is probably still a valid position, most likely because the point array carries the anchor on top of the data points. I still need to confirm how `pts` is built from `lstKPts` to be sure of that.

The fix is to reject only offsets strictly greater than the count and keep the negative-offset checks as they are. I am not changing the index convention itself, which would touch every place that relies on the anchor shift. The existing `lstKPts.Count <= 0` early return still covers an empty list. I should check that nothing later indexes `lstKPts` directly with leftIndex + 1 or rightIndex + 1, because an offset equal to the count would now reach that code. A test should scroll to the final candle and confirm the shape is drawn. It should also confirm that an index one past the end still returns early.